The company login view model keeps its check flag as a dynamic value even though it only ever holds a true/false result. This hides type errors and forces runtime binding on every comparison. The flag should be a plain, strongly typed boolean, with the same login behaviour as before.

Right now the backing field `check` is declared `dynamic` and initialised to false. Both login paths wait 500 ms, then call `companyLoginService.GetCheckAsync()`, and then assign the result to the `Check` property. One path stores the result first in a local `bool check`, and the other in a `var check`. Those locals shadow the field name and add nothing. Because the field is dynamic, comparisons like `Check == true` are resolved at runtime, and a non-bool value would slip in unnoticed. Making the field `bool` fixes that at compile time. Then I can assign the awaited result straight to `Check` in both places.

The `Check` property's declared type probably needs to become `bool` as well, and any bindings or converters that consume it should still get a boolean. I still need to look at those. The `GetCheckAsync` return type on the service interface also needs checking, to be sure it is `Task<bool>`. A test should confirm that `Check` reflects true and false results from a mocked service on both paths, and that the follow-up branch runs only when it is true.